The white-pages result parser crashes or returns wrong data on some pages. If a page ends before the mobile/contact block is closed, reading runs past the end of the file and throws. The same happens when the backward tag scanner gets an empty line or a line where the tag sits near the start. When that happens, the input and output files are left open. On pages that do parse, the street label picks up one character after `</STRONG>`. A leftover field is duplicated when the house number and zip code are merged. The telephone block extracts the wrong text segment. I want the parser to finish cleanly on truncated or odd pages and to return correct fields.

The main parsing routine opens four handles at the top: `sw`, `fss`, `sr` and `fs`. It closes them only at the very end. Any exception in between leaves them open, and there are several ways to throw. I want the whole body, from the first `ReadLine` to the return value, inside a try with the four `Close` calls in a finally. The method still reaches the same return afterwards, so callers see no difference. It is the simplest way to make the cleanup unconditional without auditing every throw site.

The contact block is the clearest crash. After `IsTagCoordonnees` matches, the code reads lines until `IsTagEndCoordonnees` is true and never checks for the end of the stream. When the marker is missing, `ReadLine` returns null, and `ToCharArray` or the tag test fails on it. I plan to coalesce both reads to an empty string. I also want the loop to continue only while the line is non-empty or the stream is not yet at its end. A blank line in the middle of the file still keeps the loop going, because `EndOfStream` is false there. Once the stream is exhausted, the empty string ends the loop. Further down, the next-page check calls `IsTagPageSuivante(strLigne)`, and `strLigne` can probably be null there after the last read. I will guard that call with a null test and leave the tag helpers as they are.

The backward scanner that starts with `pos = varLigne.Length - 1` indexes `varLigne[pos]` at once, so an empty line throws. I will return an empty string early for that case. Its while condition tests `varLigne[pos2 - 1]` before `pos2 > 0`. Because `||` and `&&` short-circuit left to right, the index runs first and can read position -1. The following `if` has the same ordering problem. Moving `pos2 > 0` to the front of both conditions keeps the logic the same for every valid position and removes the out-of-range read.

Three data bugs come next. First, `"</STRONG>"` is nine characters long, yet the offset adds 10. The comment even says the extra is "one more character", so the label swallows the first character of what follows. The offset should be 9. Second, in the address branch where `tbFields[1]` absorbs `tbFields[2]` and `tbFields[3]`, and `tbFields[2]` becomes the zip code, `tbFields[3]` keeps its old value. That text then appears twice in the output, so it must be cleared to an empty string.

Third, in the telephone block the code sets `strAdrValue = strAdrValue.Substring(j)`. That takes everything from `j` to the end of an earlier working string, while the surrounding code seems to treat `j` and `i` as bounds within the current line. Extracting `strLigne.Substring(j, i - j)` fits that reading better. I still need to confirm at that point that `i >= j` and that both indices refer to `strLigne`.

Tests should pin down several things. A page truncated inside the contact block should return without throwing and leave the files closable. The same goes for a page whose last line is consumed before the next-page check. The scanner needs cases for an empty string, a line starting with `<`, and a line with only one character before a tag. The label after `</STRONG>` should match exactly, with no extra character. After the number and zip merge, field 3 should be empty. A telephone line should yield only the segment between the two delimiters.